When a command builder reports "nothing changed" by handing back a null command, sending it through the command executor's TryExecuteCommand fails instead of quietly doing nothing. An example is picking a channel on the fraction table's Filter property page. A null command should be a harmless no-op that tells callers nothing happened, so property pages do not break.

Today TryExecuteCommand passes the command straight to MayExecute. That method either asks m_CommandTarget whether the command may run, or answers ShowDisabled when there is no target. When the target is present and the command is null, the target is asked about a null command, and it probably fails there or in Execute. Builders use null to mean "no change". Probably the Filter page is one of them: it selects the table's channel selection when it gets its target. So a null reaching here is normal, not a bug in the caller. I could make every target's MayExecute tolerate null, but that spreads the rule across many implementations. Guarding once at the entry point is simpler.

For a null command I return Hide before consulting any target. Hide fits better than ShowDisabled because there is nothing to offer at all. The extension method of the same name on IChangeCommandTarget needs the same guard, so both entry points behave alike. A test should open the fraction table's property pages with the table as the command target, pick a channel on the Filter page, and check that a fresh Filter page shows "UV_VIS_1".